The downloader's refusals are tested, but nothing shows that a download into an almost full instrument succeeds when it replaces what is already there. It also lacks a check that a long name is still accepted. Both are wanted, so the space check cannot wrongly block a valid replace.

The downloader test covers three refusals. With MirrorSpectrumEnabled it throws NotSupportedException. With TriggerType set to Triggered it throws "The instrument is waiting for trigger.". With ArbMemoryBytes at 1000 it throws "No enough space on instrument memory.". No case sits between those refusals and plain success. If the space check counted the old waveform as still in use, a replace into nearly full memory would be refused. The test would still pass.

I plan to extend the existing test, not add a new one, since its name already promises long names get cut, and I will rename it to say so. Before the final low-memory refusal I set ArbMemoryBytes to 4000 + 2054. Then I download a 1000-sample tone under the 30-character name "abcdefghijklmnopqrstuvwxyz0123". I assert that Download returns true and that UsedArbMemory is exactly 4000 afterwards. I expect the 1000-sample tone to cost 4000 bytes, probably 4 bytes per sample. The extra 2054 is probably room for what the earlier steps left on the simulator. I still need to confirm that against the simulator. An exact 4000 pins both points: the old content is freed, not counted twice, and the cut name does not leave a stray copy behind.